On touch devices, pressing the on-screen jump button while the hero clings to a wall does nothing. Only the Space key triggers a wall jump. Mobile players should get the same wall jump, with the same kick away from the wall and the same brief lockout of other scripts, as keyboard players get.

Today MobileInput.JumpDown sets mobileJump on both Jump and WallJump, and nothing clears that state when the finger lifts. WallJump probably decides to kick off from its doWallJump flag, which the keyboard path sets while the key is held. The touch path never sets it, so a touch press on a wall never fires. I'll have JumpDown also set doWallJump, and add a JumpUp that clears it, so the button acts like a key being pressed and released. I'd rather not change WallJump's internals, because the key path already works. The UI button still needs its release event wired to JumpUp, and I need to check that nothing else clears doWallJump.

For the test, I'll turn the existing wall-jump test into a theory over key versus touch. The touch case presses, steps, releases and steps, much like Tap does. It then asserts the same velocity of (-50, 200), the flipped scale, and Walk staying disabled.